The default liquid control settings still name the old, generic internal atmospheric reference. The reference options now tell apart which internal source is meant, so the defaults should pick the board's internal barometric (BMP) reference. Only then does a freshly set-up liquid controller read atmosphere from the right source.

The static `Empty` instance of `LiquidControlSettingParameters` is built with `PressureType.Gauge`, 500 kPa auto-vent, `VesselVolumeType.Small`, zero volume and `PressureMedium.Gas`. Its reference argument is `ATMReferenceType.Internal`. The reference choice has probably been refined elsewhere into more specific internal sources. If so, the generic `Internal` value either no longer exists or no longer says which sensor to use. The default then either fails to build or points at the wrong reference. The fix is to pass `ATMReferenceType.InternalBMP` as the reference argument.

I change only the reference argument. The doc comment ("internal reference") stays true, and all other defaults stay as they are. I do not alter the constructor's own defaults, because callers that pass the reference explicitly should not change behaviour. Two things still need a look. Other uses of the old member should be checked. So should any saved settings that may hold the old value and would need mapping on load.

A test should pin that `Empty` carries the internal BMP reference. The liquid controller tests already check that the board's `ATMRefModule` comes online on initialize.